The delete-deck confirmation in the deck menu entry builds and opens the yes/no prompt in two separate places. One runs when the localized "M_DeleteDeck" string is already loaded, the other when it arrives later. The two copies can drift apart and make the prompt behave differently depending on load timing. I want a single path that shows the same confirmation either way.

Today the handler calls OpenMenuDecks with false, locks the panel, and requests "M_DeleteDeck" from the "General Localization Table" via GetLocalizedStringAsync. If the operation is already done, it copies the result into a local string and falls through to code that wraps the deck name in white bold color tags. That code formats the message, sets ForceMenuClose to false on the yes/no panel, and calls OpenMenuYesNo with HandleEventDeleteDeck and HandleEventDoNotDeleteDeck. If the operation is not done, a Completed lambda repeats all of that inline, and the method returns early. The two copies are essentially identical now, but any future tweak has to be made twice. The local-variable-plus-early-return arrangement is also easy to misread.

I'll move the formatting and opening into one private method that takes the localized string. Both branches will call it: directly with aOp.Result, or from the Completed callback with op.Result. The temporary local and the early return go away. Behavior should stay the same in both branches. itsDeck.GetName() is read when the prompt opens, which in the async case is after completion, just as the lambda did. A test should check that the prompt text and callbacks match whether or not the string operation had finished when the button was pressed.